The project does not build as it stands: code elsewhere expects the Transducer class to work out its logging interval from the frequency and time unit, and to convert and format temperatures, but Transducer has none of this. Logging therefore cannot wait for the interval the user chose. Temperatures cannot move between Celsius, Fahrenheit and Kelvin either. I want the build to succeed again, logging to honour the set interval in seconds, minutes, hours or days, and temperatures to convert correctly in both directions.

Transducer ends after the function that returns F2. Nothing in it fills TransFreqSpan, the span that LogReadingIfTimeToLog compares against. The Frequency and FreqUnit settings probably expect a routine here that rebuilds the span, but I still need to check where that call comes from. I'll add one routine that takes a count and a unit code. It picks TimeSpan.FromMinutes, FromHours or FromDays for UNIT_MIN, UNIT_HOUR and UNIT_DAY, and falls back to seconds for any other code. That way a bad unit still gives a usable interval and never leaves the span unset. For temperature I'll add a one-decimal formatter and a pair of conversions to and from Celsius. They use the same numbering as GlobalVars.TemperatureUnits: 1 is Celsius, 2 is Fahrenheit, 3 is Kelvin. Any unlisted code passes the value through unchanged, so it behaves like Celsius, which matches GetTempUnitName falling back to Celsius. I keep these as Transducer instance members, not shared helpers in GlobalVars, because the callers work through a transducer.

The tests should pin down the following. With Frequency 5 and FreqUnit 1, a reading 3 seconds old does not log and one 6 seconds old does. After switching to minutes, 6 seconds is too soon and 6 minutes is enough. The conversions should give 100 °C as 212 °F and back, 0 °C as 273.15 K and back, and leave unit 1 untouched.